In the scene Play builds, the ×2 multiplier balloon never works. Today the board has only an empty balloon spawner. It has no ground to raycast against, no path across the top of the board, no balloon prefab, no spawn anchor and no button for the player to tap. The crystal animator that flies rewards to the coin counter also has no crystals and no target. I want the balloon to spawn, float along the top of the board and be tappable, and I want crystals to fly to the coins. Without this, the multiplier and reward flows cannot be played or tested.

Right now BuildBoard only adds a bare BaloonSpawnController under the board and a bare MovingCrystalAnimator under the controllers. Their serialized fields are empty: _groundLayer, _baloonPath, _spawnHeight, _referenceScreenMoveDistance, _baloonPrefab and _crystals. Anything that spawns a balloon or animates crystals will probably fail or do nothing. The spawner needs three things: a layer to raycast against, a CinemachinePath to follow and a MultiplierBalloonBehaviour prefab to instantiate.

I'll move the balloon setup into its own Balloon method so BuildBoard stays readable. It creates a thin BoxCollider of 20 by 0.1 by 20 on layer 8 as the ground, and sets the mask to 1 << 8 to match. The path has three waypoints arcing across the top of the board, from x -1.5 through x 0 at z 4 to x 1.5. The prefab goes under _prefabs, with small scale and float values. The spawn anchor and the button belong to the HUD, which is built later. So I'll keep the spawner in a static field, _balloonSpawner, and the HUD builder can then set _baloonButton and _spawnRectPoint on it. The other option is to look the spawner up by name from the HUD, but that is more brittle than a field.

For the crystals, I'll create three inactive "Crystal" objects under the animator and set them as _crystals. That is the reason for the Enumerable usage. The HUD side points _targetPosition at the Coins element. Order matters here: BuildBoard has to run before BuildHud, otherwise _balloonSpawner is null when the HUD wires it. I still need to confirm that this ordering holds. A test should pin down a few things. A balloon spawns and moves along the path. Tapping the button applies the multiplier. Collecting a reward moves crystals toward the coin counter.